In CraneVisual, the teleport loop that snaps the crane's bodies back to the target names its loop variable `rb`. Each element is a position-info record holding a Rigidbody and an offset, not a rigidbody, so the code reads `rb.Rigidbody`. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

When the crane body is more than 20 units from `_targetTransform`, the loop walks `_rigidbodyPositionInfos`. For each entry it sets the transform position to the target position minus the stored `Diff`. For every body other than the crane's own transform, it also zeroes linear and angular velocity. The loop variable is called `rb`, but each element is an info record that holds a `Rigidbody` and a `Diff`. That gives confusing reads like `rb.Rigidbody.transform`, and it sits right next to `_craneRigidbody`, which really is a rigidbody.

I'm renaming the variable to `info` in all its uses inside the loop. I'm not changing the element type or the collection name, and the logic stays as it is: same 20f threshold, same transform comparison, same velocity resets. The variable is local, so nothing else in the project needs to change. Since behaviour doesn't change, there is no new test to write. Any existing check that child bodies snap and stop should still pass.